The score-ranking view's reward row has no end-to-end test for taking a reached reward. A player whose score has passed a reward threshold should be able to tap that reward, see the goods in the new-items alert, get them in the bag, and see the reward marked taken. That flow needs a test so regressions in claiming score rewards are caught.

The tests in this class already drive a shipped client against a local server. They tap `Button` to open the view and check what it shows. The rank-page tests cover paging, but nothing covers claiming a score reward. In the shipped data, a score of 150 reaches the 100-point reward, which is one of item 1001. The tap should send 59.12. Its answer should show the goods in the new-items alert, put them in the bag, and cause a 59.3 that marks the reward taken. I want a test that follows that whole path through the UI, not one that calls the handlers directly. The bug risk lies in the wiring between the reply, the bag and the reward row's effect.

The test opens the view and waits until `MyRankItem/lab_count` contains "150", so the score has arrived. It then checks that the first reward's `effect` is active, meaning the reward can be claimed. Next it taps that reward's `goods` and waits until the effect is gone and `GoodsMode.Instance.getGoodsCountInBag(1001)` reads 4, up from 3. After that it asserts both values and that the alert's first item name is "item_1001". The frame wait needs both conditions, because either one alone could be seen before the other lands. Last, it closes the alert through its mask and then the view, and stops the server in a finally block like the other tests.